The AttrType.Visibility enum uses uppercase, Android-style member names (VISIBLE, INVISIBLE, GONE), which clash with the PascalCase naming used elsewhere in our C# code. Callers such as the tool panel toggle actor should use the conventional member names and keep behaving exactly as before.

Right now this actor reads the visibility of the frame window's tool panel and its ToolBoxPanel. If either one is VISIBLE, needShow becomes false. Both panels are then set to VISIBLE or INVISIBLE together, and the method returns false, like the split-screen actors. Once the Visibility enum is renamed, these references stop compiling. The fix is a pure rename here: VISIBLE becomes Visible. The real decision is what INVISIBLE maps to. It should map to Hide, which is probably the state that hides a panel without dropping it from layout. It should not map to Collapsed, which replaces GONE. Picking Collapsed would quietly change how the panels take up space when they are toggled off.

The toggle logic, the return value and the comments stay the same. The updaters use GONE, so each of those moves to Collapsed, and each VISIBLE in them and in the chart actors moves to Visible. That includes the ones that write out the full Talretec.Foundation.Interface.AttrType path. Every other use across the project still needs a look. A test should cover three cases. When either panel is Visible, both end up Hide. When both are hidden, both end up Visible. In either case the method returns false.